The SQL Server summary controllers are cluttered with redundant casts. Every value put into a data row is wrapped in an explicit (object) cast, and arguments are cast to ISummaryObject when they already are one. Returned arrays and lists are cast to IList<SummaryPropertyColumn>, null is written as (string) null, and lambdas are wrapped in delegate casts. This noise makes the controllers hard to read and review. The controllers should be cleaned up into plain, idiomatic C# that behaves exactly as it does today.

In the view controller, GetDataRow builds an ArrayList of the view itself, its image, Name, SchemaName, PrincipalName, CreateDate, ModifyDate and IsEncrypted, with every element cast to object. GetPropertySchema returns an eight-element SummaryPropertyColumn array cast to IList<SummaryPropertyColumn>. GetChild returns sqlView.Statistics cast to ISummaryObject. None of these casts are needed. Boxing into object is implicit, an array converts implicitly to IList<T>, and Statistics can be returned as ISummaryObject without a cast as long as its type implements that interface. That last point is worth confirming once before I drop the cast. The same pattern appears in the table, trigger and XML schema collection controllers and in the registration code, so I will clean those up the same way.

The one cast that needs thought is (string) null in the SummaryPropertyColumn constructor call. Removing it only works if no other constructor overload with the same arity would also accept null in that position. Otherwise the call becomes ambiguous or binds to a different overload. I will check the overloads, and the compiler will confirm it. Likewise, the delegate casts on ForEach and First can go, because the lambda's target type is inferred from the parameter.

What matters most is that nothing changes in behaviour. The number and order of row cells must still match the schema columns index for index, and the Statistics command must still short-circuit before the base call. A test should fetch a row and a schema for a view and check that they are the same length, that the columns and cells appear in the same order as before, and that GetChild with "Statistics" returns the view's Statistics object.